The collection scene shows each map's fish pages, but it does not show the card ("chip") collection. Players cannot see which cards they have found and which they have not. Every card in the catalogue should appear, in catalogue order, with its use count. Found cards should look different from unknown ones.

Right now the collection scene builds the HunterLog scroll content from CollectionMaps and then the end button. Nothing in it lists cards, so CollectionCardItem never appears. I want one parent object named "Chips" placed above the log. Under it I place a CollectionCardItem for each entry from CardSystem's getAllCardsInfoInOrder, named by the card id so the test can find "Chips/P_a_01". The items go in a grid six wide, stepping 100 across and 120 down, and each gets setCardInfo. I leave the found-or-grey sprite and the not-found text colour to setCardInfo, probably, rather than deciding them here.

One catch is the loop index inside the lambda. Blanks.Object likely runs the setup at once, but that still needs a look. The bottom anchor separately gains a HunterLogBadge. The test should pin down that a found card shows its own sprite, an unknown one shows the "_grey" sprite, and the unknown card's use-count text takes COLLECTION_CHIP_NOTFOUND_COLOR.